Calling AddNewRepairLayer without a clone method should produce an ordinary clone repair layer. Today the concrete class defaults to a different method than its interface. The result then depends on how the caller reaches it, and may not be a valid repair kind at all.

Today the concrete AddNewRepairLayer defaults argMethod to CoreCloneMethod.Sample, while its interface declares a clone default. In C#, optional-parameter defaults bind at the call site to the declared type. A caller holding the interface gets clone, and a caller holding the concrete class gets Sample. The factory's CreateRepairLayer rejects anything other than Clone or Heal with an ArgumentException. So if AddNewRepairLayer forwards there, which I should confirm, the concrete default probably fails or yields a non-repair layer. The CoreCloneMethod naming is also being settled across the codebase: None for adjustment layers, Clone and Heal for repair layers.

I am setting the concrete default to CoreCloneMethod.Clone to match the interface, rather than dropping the default. Dropping it would force every existing caller to pass a method. Other references to old enum member names in this file still need a look. A test should call AddNewRepairLayer with no method through both the class and the interface. It should check that both produce a layer whose Method is Clone and that neither throws.